Cloning a SawAxisConfigs (through Clone or CloneObject) produces a copy that still shares its axis items with the original. Editing the copy therefore silently changes the original settings. Clones should be fully independent, so that editing a copy never leaks back into the source configuration.

Right now Clone is just MemberwiseClone, which is a shallow copy. The clone gets the same _items array reference, so both objects point to the same SawAxisItem instances. Any edit to an item in the clone shows up in the original. The same problem exists in TableConfigs with _tableItems, so I'm fixing both the same way. The class is already XML-serialized for settings. Round-tripping the array through XmlSerializer on a MemoryStream gives a real deep copy without writing per-field copy code that could drift from the item type. Other fields stay memberwise-copied.

One edge case is a null _items. XmlSerializer should handle that, but it's worth confirming that the result stays null. It also relies on SawAxisItem serializing all its relevant state, so any [XmlIgnore] members will be lost in the copy. A test should change an item in the clone and check that the original stays the same.